In the gem shop cell, the local that decides whether a limited item is sold out is called `flag2`. The name says nothing about what it holds, so anyone reading the code that shows the sold-out and not-enough marks has to work out its meaning. I'd like it given a descriptive name so the cell's display logic is easier to follow and maintain. Behaviour should stay exactly as it is.

Right now the cell computes `flag2` as true when `MAX_TOTAL_BUY_COUNT` is non-zero and the purchase count `TOTAL_BUY_COUNT` has reached or passed it. That value switches on `_soldOutMark`. It also gates `_notEnoughMark`, which shows only when the item is not sold out and `TICKET_AMOUNT` exceeds `OWNER_TICKET_AMOUNT`. The logic is fine. The only problem is the name: `flag2` hides that this is the sold-out condition, and readers have to decode the comparison each time.

I'll rename it to `isSoldOut` at the declaration and at both uses, and leave the expression untouched. The `!= 0` guard still means a zero limit is treated as unlimited and never sold out, and `<=` still covers counts above the limit. I considered inlining the expression into each `SetActive` call, but that would duplicate the condition. A named boolean reads better and keeps the two marks tied to one value. The local is method-scoped, so nothing else in the file or project needs to change. No behaviour changes either. If there's a test, it should confirm the sold-out mark appears at and above the limit, never with a zero limit, and that the not-enough mark is suppressed whenever sold-out is shown.